Several sealed XAML animation types in Windows.UI.Xaml.Media.Animation cannot be created from managed code. EdgeUIThemeTransition is one of them, along with PaneThemeTransition, NavigationThemeTransition, ContinuumNavigationTransitionInfo and the spline key frames. Today they can only wrap an existing native object. There is no public parameterless way to construct one, so `new EdgeUIThemeTransition()` does not compile. These are ordinary activatable WinRT classes that XAML code and user code expect to create directly. They should be constructible from C# the same way other activatable runtime classes are.

Right now EdgeUIThemeTransition has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. Its instance interface reference is just NativeObjectReference. The static EdgeProperty reads through _objRef_Windows_UI_Xaml_Media_Animation_IEdgeUIThemeTransitionStatics, and I still need to check how that statics reference is currently declared for this class. What's missing is a public default constructor, so callers can't activate a new instance.

I'll add a public parameterless constructor that uses the base's activation constructor. It passes the DerivedSealed activation marker, the class's activation factory reference _objRef_Windows_UI_Xaml_Media_Animation_EdgeUIThemeTransition, the IEdgeUIThemeTransition IID, and the Agile marshaling type. The class is sealed, so DerivedSealed is the right choice over a composable or aggregating path. There's no outer object, and no reason to go through IsOverridableInterface-style composition. That activation-factory reference has to exist already, or be added alongside. I'll also add the statics reference as a lazily cached static property. It uses a `field ??=` lookup through WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID, so the factory is fetched once on first use.

The same pattern applies to the sibling classes. Some of them cache the statics in an explicitly named backing field instead of `field`, and those fields need to be declared wherever they're missing. Tests should check three things. New instances of each type construct without throwing. Setting and reading Edge round-trips on a freshly created object. EdgeProperty resolves through the statics factory. Instances created this way should also be usable where XAML expects transitions, and they should be agile.